The skill purchase action checks whether the player has enough skill points using a cost that ignores the level currently selected in the skill info window. As a result, the "not enough points" status can be wrong when a different level is selected. The affordability check should use the cost of the level the player is actually looking at.

Today the purchase entry sets its status to AtMaxLevel first. Otherwise it compares entityPlayer.SkillPoints against CurrentSkill.GetSkillPointCost() with no argument, so the cost it gets probably does not depend on which level is selected. The skill info window exposes SelectedLevel, so the window lets the player pick a level, but the affordability check never looks at that choice. The button can then report NotEnoughPoints, or fail to report it, against the wrong level's price.

I'll pass xuiC_SkillInfoWindow.SelectedLevel into GetSkillPointCost. That means the cost method needs to accept a level parameter. The other callers of the parameterless form still need a look to decide whether they also need the selected level. I'm not recomputing the cost here because the skill should own its pricing. A test should select levels with different costs and confirm that NotEnoughPoints follows the selected level's cost exactly at the boundary where the points equal the cost.